The GUIPlane script builds a quad mesh sized to targetSize and placed according to the anchor setting. It works, but its local variable names say nothing about what they hold. The mesh filter is called "component" in one place, and the per-anchor table of edge fractions is called "array". A reader has to trace the indexing to learn that these four numbers are the left, right, top and bottom edges. The names should describe their contents so the anchor logic can be read at a glance. The mesh it produces must stay exactly the same.

When the object is set up, the script creates a new Mesh, names it after the game object, and assigns it to the MeshFilter's sharedMesh. It then calls RefreshMesh. RefreshMesh fetches the MeshFilter again. It picks a four-element float array according to which TextAnchor is set, from UpperLeft through LowerRight. It then writes four vertices, scaling the array entries by targetSize. The existing comment already says what each row means: x-left, x-right, y-top and y-bottom as fractions of targetSize. The variable holding that row is just "array". In the setup method the filter is "component", while RefreshMesh already calls the same thing "meshFilter".

Nothing is broken. What goes wrong is reading the code. Seeing "array[0]" and "array[3]" in the vertex expressions means going back to the comment to find out which edge each one is. The two methods also name the same MeshFilter differently.

I am only renaming locals. "component" becomes "meshFilter" to match RefreshMesh. "array" becomes "edges", because every row is a set of quad edges. I considered going further: a small struct with named fields, or a switch that returns the four values, which would also remove the nine repeated if blocks. That reshapes the control flow, though, and risks changing behaviour for an anchor that matches none of the nine branches. As written, such an anchor leaves the value null and the vertex step would fail. I want that behaviour unchanged, so I leave the repeated ifs and the null start value alone. Only the identifier changes.

Since these are locals, renaming them cannot affect serialized fields, the Inspector, or other scripts. The public fields anchor and targetSize keep their names, so saved scenes still bind. The vertex order stays as it is: left-top, right-top, left-bottom, right-bottom. The comment says the triangles and what follows depend on that order. The index arithmetic stays as it is; I only swap the name in each expression, so edges[0] and edges[1] are still the x-left and x-right fractions, and edges[2] and edges[3] are still the y-top and y-bottom ones.

Other nearby scripts get the same kind of cleanup. SlideshowCtrl loses its chains of temporaryVariable assignments. CursorBehavior's misspelled camInpuScale becomes camInputScale. The index field in VerticesInfo gets a correct summary. None of these depend on GUIPlane's locals, so nothing outside this file needs changing for this rename. Still, it is worth checking that nothing else in the project relies on a field named camInpuScale.

For testing, the rename should not change any output. A useful check builds a GUIPlane with, say, a 512x512 targetSize for each of the nine anchors. It then asserts the four vertex positions. For MiddleCenter, x should run from -256 to 256 and y from 256 to -256, as the comment says. The check should also confirm the mesh still takes the game object's name. Comparing those vertices with the values produced before the rename would show the refactor kept behaviour, including the vertex order that the triangle indices rely on.